HandleEditPropertyAndValueProperties deals with the edit-box properties of the custom-text dialogs. Its parameters and locals are still named after checkbox properties (checkProperty, checkValue, checkPropertyValue, checkValueValue), which misleads anyone reading or debugging the edit-box handling. The names should say that these are edit properties. Behaviour must stay exactly the same: the same custom action and the same tag replacements.

Right now the method takes two VSDialogProperty arguments named checkProperty and checkValue. It reads each one's "Value" into checkPropertyValue and checkValueValue and builds the EDITA/EDITB/EDITC tags from index. It picks the action name based on which CustomText dialog is in _vsdContent and adds a UIProperty MsiCustomAction with "firstSequence". It then replaces all three tags with the property value. The logic fits edit boxes, but the names look like they were carried over from the checkbox handler, so the method reads like a checkbox routine.

I'll rename them to editProperty, editValue, editPropertyValue and editValueValue, and leave the logic as it is. The parameters are positional, so callers aren't affected. I'll still check for any named-argument calls. I won't restructure the code, for example by sharing one helper with the checkbox handler, because this is only a naming cleanup. It fits with the other naming and comment fixes going on nearby. One detail stays as it is on purpose: all three tags get the property value, not the value value. An existing test on the dialog conversion output, with the custom actions and the replaced tags, should give the same result before and after the rename. A new test isn't needed, beyond a build to make sure every reference was renamed.